The two-array overload of SystemPropertyDB.getValue does not substitute individual values. Templates with {0}, {1}, {2}… come out with array type names in place of the values, or throw when a placeholder index is past 1. Callers need every element of both arrays filled into the template in order: param1's first, then param2's.

Right now getValue(int id, object[] param1, object[] param2) passes both arrays straight to string.Format alongside the template. With two object arguments, C# treats them as two separate format arguments rather than expanding them into the params array. So {0} gets param1 and {1} gets param2, each formatted as the array itself, which prints the type name. Any {2} or higher throws a FormatException. The doc comment describes exactly this behaviour, which is not what callers want.

The fix is to join the two arrays into one object[] and pass that as the args array. Linq's Concat plus ToArray does this simply, and the file needs a using for System.Linq. The comment should then say that param1's elements fill the placeholders first, followed by param2's. A null param1 or param2 will now throw inside Concat, so callers probably need a check. A test should show that a template using {0} through {3} with two-element arrays produces the four values in that order.